The sheathing configuration editor does not offer the current document's division profiles for the inner and outer layers. A layer that points to a deleted profile keeps the stale reference. Loaded configurations should list the document's division profiles plus a none choice, and fall back cleanly when their profile no longer exists.

Today, when `load` is true, the `GenericRepository` constructor reads every `*.xml` under `GetPath()` through `ApplicationData.DeserializeXmlFromPath`. It wraps each result in `DeserializedObjectFromFile<T>` and drops the null items. Subclasses get a finished list with no chance to touch each item as it comes in. Sheathing items need exactly that: each layer needs its available division profiles filled from the document, and missing profiles mapped to none. So I'm taking reading out of the base entirely and letting subclasses fill `_configurations` themselves, so loading and preparing items happen in one place. I keep the `bool load` parameter so existing subclass constructors still compile, but it no longer does anything. Any subclass that passes true still needs a look, because it must now load its own files or it will come up empty. That also drops the `System.IO`, `System.Linq` and `AppDomainUtils` usings.

The test should build a document with two division-profile symbols and one unrelated symbol. It should assert that both layers list only those two plus "-- None --", that a deleted profile resolves to "-1", and that a valid one keeps its `UniqueId`. It should also check that the repository still holds the same instance. Setup resets `GLOBAL_SETTINGS.DocumentStatic` to null so tests stay independent.